Several test classes each carry their own copy of the steps that get into a battle: load save data, add a deck, write it back, start Main, click through to the first level and wait. MagicTests has its own Battle helper, and the copies drift in deck and wait time. Every test that needs a battle should use one shared, parameterised way to start it, with a default deck and optional level and deck. Then a change to the flow is made in one place.

Right now MagicTests has a private Battle() helper. It loads GameDataManager data and appends a fixed five-card deck ("1-1-0-0", "1-2-0-0" and three "0-4-3-4") to cardsAtk. It then writes the data, nulls gameParam, starts Main and clicks Page_Battle/Button_game and the first levelIcon. It waits 1 second before the clicks and 1.5 seconds after. BattleTests has a near copy called StartBattle that also takes a level and a default deck. PanelTests and RoadSignTests inline the same steps, and RoadSign waits 2 seconds at the end. I'm moving StartBattle up into TestWorld as a protected method, with the same signature: level defaults to 1, and the deck is a params array that falls back to the "0-x-0-0" set.

In MagicTests I delete Battle(). The heal test calls StartBattle(1, …) with its exact deck. The mask test only needs a battle running, so it calls StartBattle() with the default deck. That is a small change, since the mask test never depended on which cards were dealt. One subtle difference is that the shared helper sets curLevel explicitly, which Battle() never did. Level 1 should match what clicking the first icon gives, but that is worth a check. The "Game" scene assert from BattleTests' version belongs in its own test rather than in the shared helper. RoadSign keeps its total wait by adding 0.5 seconds after the helper's 1.5. The existing assertions on energy and the mask scale stay the same and should still pass.